The update dialog misbehaves when the download address the server sends already begins with "https://" or uses an uppercase scheme such as "HTTP://". It puts "http://" in front anyway, producing a broken address that fails to open. It also leaves the Graphics objects it creates for measuring message height undisposed. The links should open correctly whatever the scheme's case or security, and the dialog should release what it allocates.

Both link handlers copy newVersionURL into startparam. When it is not null and does not start with the exact lowercase "http://", they prepend "http://". StartsWith with no comparison argument is case- and culture-sensitive. So "HTTP://host" and any "https://" address get a second scheme stuck on the front, and the browser can't open the result. I'll make the check accept either "http://" or "https://" with StringComparison.OrdinalIgnoreCase, which also removes the culture dependence. Bare hosts still get "http://" added as before, and a null URL still skips the block. Both handlers carry the same test, so I change both. A scheme like "ftp://" still gets "http://" prepended, which is the same as today's behaviour for it.

Separately, both constructors call CreateGraphics only to run MeasureString at a 300-pixel wrap width, then never release the Graphics. I'll dispose it once the size has been measured and before the height is set. That leaves the measurement unchanged and frees the GDI handle. The other forms being cleaned up at the same time follow the same pattern. A test should cover "https://…", "HTTP://…", and a bare host, and check that only the bare host gains the "http://" prefix.